When a USB device is unplugged on macOS, it stays in the set of devices the program's USB watcher reported. The hub scan and device lookups then still find it. Unplugging should drop the device from that set, so it no longer shows as present.

Today the removal handler reads the device's serial, idProduct and idVendor from the notification. It then calls DeviceManager.OnDeviceArrival with the arrival flag set to false, but it never touches DeviceHelper.allDeviceInfoDic. Other code now answers the device scan, GetDeviceInfo and IsDeviceExists from that dictionary, keyed by location ID. A stale entry would therefore keep reporting an unplugged device, with its node and interfaces rebuilt from the old properties. The fix is to remove MobileIndex from allDeviceInfoDic before the removal callback fires. Anything that callback triggers, such as a rescan or lookup, then already sees the device as gone.

Removing a key that is absent is harmless, so a repeated or unknown removal is fine. I should also check that the arrival handler adds under the same MobileIndex key. A test should pin down that after a removal notification the scan list no longer holds that location ID and GetReportedDeviceInfo returns null for it.